The one-order popup, opened from the trading pane for a single order, is meant to show only that order. When another order is placed and the next orders poll puts it at the top of the orders list the popup is bound to, the popup should still show just its own order, with no other rows and without losing it. A trader watching one order should not have the view change under them.

The popup opens from the pane's tlpop_Click on the selected row. Its grid, iGrid1, shows orders filtered on that row's order id. The grid reads from the same orders list that PollOrders refreshes, and a new order is inserted at the top of that list. My guess is that the filter is tied to a row position, or is set up once and not applied again when the source changes. After an insert, the position points at a different order, or the new row shows up unfiltered. I still need to read the popup's binding and refresh code to confirm which of these it is before I touch it.

The fix I want keys the popup to the order id itself, not to any row index, and applies that filter again whenever the underlying list changes. I could also rebuild the popup on every poll. I rule that out because it would make the window flicker and throw away the user's state in it, and the filter already exists and only needs to hold. One edge case matters: the new order may share a ticker and side with the watched one, as the seed's DIB buy does. So the match has to be on OrderID and never on symbol.

The test runs inside Cybenix against a real server. It opens the popup on order 5001, places a second DIB buy through PlaceOrderAPI.php, polls, and pumps the message loop. Then it asserts that the visible grid rows are exactly {5001}. Comparing the whole visible set checks two things together: the watched order is still shown, and nothing new has leaked in.